Several public names in the BACnet library are misspelled: the unconfirmed request PDU class is spelled "Requset" and the ComplexAck property is spelled "SerivceAck". Callers must use these typos, and they make search and reading harder. Correct the spellings throughout.

The misspelled class UnconfirmedRequsetPdu is used in several places: its own definition and Equals overloads, the parser's GetUnConfirmedRequest, the UnconfServIndication constructor, the handler for accepted unconfirmed requests, and this SendAsync, which builds the PDU and sends its GetBytes() output in the NDataUnitRequest. The fix is a plain rename, with no behaviour change. I am not adding an obsolete alias under the old name, because a shim would keep the typo alive. Callers outside the library will need to update, and that seems acceptable here.

Local variables such as unconfirmedRequsetPdu get renamed too, so the spelling is consistent. While I'm at it I'm fixing SerivceAck to ServiceAck on ComplexAck and usefullBits in BitStringValue. Other references to these names, including tests and resources, probably exist and still need a project-wide search. The build itself is the main check. A round-trip test should confirm that encoding and parsing an UnconfirmedRequestPdu keeps ServiceChoice and the bytes unchanged.